The counting methods in the geometry service, for data sets, points, lines, arcs and transitions, all repeat the same magic number, 100000000, as the default for their count parameter. It is copied into the service class, the second class holding the line/arc/transition counters, and the interface. If anyone wants to change that ceiling, they must find and edit every copy, and missing one lets the interface and the implementations quietly disagree. I want the default "count everything" limit defined once, in a shared place, so every counting method and its interface declaration use the same value.

Today every "number of" method takes startIndex and count parameters. When the caller leaves count out, it defaults to the literal 100000000. GetGeometryNumberOfDataSets, GetGeometryNumberOfDataSet and their async forms do this. So do GetPointsNumberOfJobAsync, GetPointsNumberOfDataLayerAsync, and the async line, arc and transition counters in this class. The synchronous GetLinesNumberOfJob, GetArcsNumberOfJob and GetTransitionsNumberOfJob live in another class and repeat the same literal, and so does the interface. The number means "effectively no limit", but nothing in the code says that. It is only a large integer typed over and over.

The risk is drift. In C# the default value comes from the declaration the caller compiles against. A call through the interface gets the interface's default, and a call on the concrete class gets the class's default. If one copy of 100000000 is ever edited and another is not, the same call returns different counts depending on how it is reached. That kind of bug is hard to spot. A named constant removes the chance of the copies diverging and also says what the number is for.

I'll put a constant on ServiceConst, named MaxGeoObj, and use it as the default count everywhere the literal appears today. Defaults for optional parameters must be compile-time constants, so this has to be a const field, not a static readonly one. A readonly field would not compile as a default. I'm not adding an overload that leaves out count, and not using a nullable count that means "all". Either would change the public signatures and every call site. The constant keeps the signatures and the behaviour the same, as long as MaxGeoObj holds 100000000. I need to confirm that value when I define it, because a different value would change the default limit for every caller.

One detail needs care. GetGeometryNumberOfDataSet has a comment saying the default is 100000000 and that the -1 mapping still tests for 20. So only an explicit count of 20 becomes -1, and the default passes through unchanged. That stays true after the switch, but the comment should now point at the constant, not the literal. The same goes for the interface XML docs, which say "default is 100000000". They should be reworded to refer to the constant, or at least checked, so they do not go stale if the value ever changes. I also need to find any other places in the project that hard-code 100000000 for the same purpose, probably in controllers or callers that pass it explicitly. Those should use the constant too.

The change touches three places that must agree. These are this service class, the class holding the synchronous line, arc and transition counters, and the interface declarations for the dataset, line, arc and transition methods. The point counters in this class need the same treatment. I should check whether the interface also declares the point-count methods with a literal default, and update those if so. Every file that uses MaxGeoObj needs the namespace holding ServiceConst in scope.

For tests, I want to pin down a few things. Calling each counting method with count omitted should return the same result as passing ServiceConst.MaxGeoObj explicitly. The result should also match passing 100000000, which shows the behaviour has not moved. One test should call through the interface and one on the concrete class, and their results should match. For GetGeometryNumberOfDataSet, a test should show that count 20 still maps to -1 and that the default count goes through unchanged.